When the game root can't be created (for example a path like /proc/game), clicking "Check files" fails before any error handling runs. The launcher should report an "Error: …" status and let the user check files again, not be left stuck in a running state.

Today the check-files routine sets canCancelUpdate, refreshes the button visuals, and then calls Directory.CreateDirectory(gameRoot) before entering its try block. If that call throws, the exception skips the catch/finally that normally set an error status and clear the running state. So the form stays marked as running and the user can't retry. The smallest fix is to move the CreateDirectory call inside the existing try. That way the existing error path formats the status and resets state, and I don't need a separate handler that duplicates that logic. Starting the game executable has the same shape: Process.Start is unguarded. I'll wrap it so a failed launch is logged with AppendLauncherLog and shown as a "Start error:" status.

The test opens a form whose config points gameRoot at /proc/game and uses an unreachable manifest address. It clicks checkFilesButton, pumps until running goes false, and asserts that the status starts with "Error: " and that canCheckFiles is true again.